RndvEn no longer builds against the current shared entity interfaces. Several of its Implements clauses point at members that the named interfaces apparently no longer declare: the status, deactivation, audit and access-rights string and enum columns. Meanwhile, members that other interfaces now expect, such as the lifecycle SS and ALLOW_MODIFY and the audit WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ, are not mapped. The entity class needs to match the interfaces as they stand now, so the model project compiles again. Its public properties, column mappings and the string-to-enum conversions must stay exactly as they are.

RndvEn is a plain entity class whose properties carry Implements clauses. SP and SP_VERSION claim IStatusChangingEntity. SS, ALLOW_MODIFY_STR, ALLOW_MODIFY and ACTIVE_STR claim IDeactivatableEntity. LOG_HS_STR and LOG_HS claim IHasAuditableEntity. AR_STR, AR, ALLOW_ANY_IP_STR and ALLOW_ANY_IP claim IEntityWithAccessRights. WHAT, WHAT_DESCRIPTION and TR_SEQ claim only IWhatEntity, and EV_SEQ claims IEntityWithLifecycle. The bodies are simple. The obsolete _STR properties read and write backing fields, and the typed properties convert through EdmFunctions helpers such as ConvertAllowModify, ConvertNullableBool and ConvertAccessRight.

The interfaces have been reshaped, and RndvEn was not brought along. In Visual Basic, every Implements clause has to name a member the interface actually declares, and every member of an implemented interface has to be bound to something. So stale clauses break the build. So do new interface members with nothing bound to them. The sibling entities RndvWfTp, RndvScht and RndvSpIi get the same kind of realignment: the obsolete _STR and _COMPUTED/_MAIN properties lose their clauses, and some members gain a second interface target. That tells me this is a sweep over the model, not a quirk of this one class.

My approach is to keep every property exactly as it is and only rewrite what it implements. SP and SP_VERSION drop their IStatusChangingEntity clause. SS and ALLOW_MODIFY move to IEntityWithLifecycle. ALLOW_MODIFY_STR, ACTIVE_STR, LOG_HS_STR, LOG_HS and the four access-rights properties stay public but bind to no interface. WHAT, WHAT_DESCRIPTION and TR_SEQ implement both IWhatEntity and IAuditable, because VB lets one property satisfy several interface members. EV_SEQ moves to IAuditable.EV_SEQ.

Binding one property to two interfaces is better than adding separate explicit implementations. A second implementation would need a second backing store or a forwarding wrapper. That would risk the WHAT setter logic running on only one path, and it would add mapped-looking properties that EF might pick up. I also don't want to re-add the dropped members to the interfaces just to keep old clauses compiling. The obsolete _STR properties are exactly what callers should stop using through an interface.

There are a few things to watch. Code elsewhere may still reach these members through the old interfaces, for example by casting to IDeactivatableEntity to read ACTIVE_STR or to IEntityWithAccessRights to read AR. Those call sites will fail to compile, and they probably need to switch to the concrete type or to the new home of the member. That needs a search across the solution. Whether RndvEn still lists IStatusChangingEntity, IDeactivatableEntity or IEntityWithAccessRights in its own Implements list also needs checking, because those interfaces may now require members I am not binding here. The EV_SEQ property sits under a region titled "IEntityWithLifecycle Implementation" but will implement IAuditable. The region label is only cosmetic, but it will mislead the next reader, so it is worth noticing. The runtime behaviour of the conversion getters and setters does not change.

The first test is that the model project compiles. Beyond that, a reflection check using GetInterfaceMap should pin down the new bindings. IAuditable.WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ, and IEntityWithLifecycle.SS and ALLOW_MODIFY, should each resolve to the expected RndvEn property. The shared WHAT property should behave the same whether it is called through IWhatEntity or through IAuditable. A small round-trip test, setting ALLOW_MODIFY and reading ALLOW_MODIFY_STR, guards against accidental changes to the enum mapping.